The hand-maintained page factory code in the `__ASP` namespace still creates pages by constructing the generated `ASP.*_aspx` classes directly, for example `new global::ASP.leaverequests_aspx()`. Those generated page classes cannot be counted on to be present when this code compiles. The same goes for the generated user-control classes. The result is that this code breaks the build or fails at runtime. The factories for LeaveRequests, SessionRedirect, Default, MyEmployees, Eula, Closures, Contact, WorkSchedule and About should still return working page instances. They should no longer depend on the compile-time existence of those generated types.

Each `Create_ASP_*_aspx` method in this `__ASP` class is a small static factory that returns `object`. Today it does `new global::ASP.xxx_aspx()`. That ties this code to the page classes the ASP.NET build provider emits into the `ASP` namespace. If those classes are compiled separately, or are not visible where this file compiles, the reference cannot be resolved. The generated names are also lowercased from the file names, so the link to the real page is implicit.

My approach is to route creation through `System.Web.Compilation.BuildManager.CreateInstanceFromVirtualPath`. I pass the app-relative virtual path, such as "~/LeaveRequests.aspx", and `typeof(System.Web.UI.Page)` as the required base type. BuildManager compiles or locates the page on demand and returns an instance. The methods already return `object`, so no cast is needed. I could instead fix the references by qualifying names differently. That still leaves a compile-time dependency on generated types, so going by virtual path is the sturdier option. The paths must match the real file names on disk, for example "~/WorkSchedule.aspx". Case probably does not matter on IIS, but I keep the proper casing anyway.

Not every factory in this file changes. Some, such as employee, demographics, groups and directory, keep their direct construction. Those page classes probably still exist in compiled form, which is worth confirming. The same conversion is needed in the sibling factory files for the Admin and Admin/Reports pages. Where a page builds a user control through a generated `ASP.controls_*_ascx` type, I switch to the code-behind class, such as `Vallanor.Controls.EmployeeListControl`, and create it from its .ascx path with a cast. In one other file, references to un-namespaced generated types such as `global::global_asax` get the `ASP.` qualifier instead.

A test should request each converted factory and check that it returns a non-null `Page` that renders. A mistyped virtual path would only fail at runtime, so each path needs to be exercised at least once. The user-control paths also need a check that the cast to the code-behind type succeeds.